In the older mouse-control editor, choosing "Load dump" on a gauge module that already has a dump does not blacklist it in the configuration the rest of FSXcontrols reads. The mouse commands it loads and saves also seem to go to a different file. The editor should use the same EQmodule.cfg and GaugeDump.cfg as everything else, so its edits actually take effect.

In this editor I build every config path by joining Utils.FSXConfigPath with a literal string. The EQmodule.cfg paths add a leading backslash, but the dump path appends "GaugeDump\\GaugeDump.cfg" straight onto the same prefix. That suggests FSXConfigPath already ends in a separator, and the tests build paths the same way, as in FSXSetupPath + "SimObjects/...". So "\\EQmodule.cfg" gives a doubled separator at best. Where backslash is not a separator, it gives a file name containing a backslash, which is a different file from the one behind Utils.EQmodule. The backslash inside the dump path has the same problem there, so dump.GetSection never finds the module's section. The blacklist choice then falls to the "N" branch, and whatever it writes goes to that stray EQmodule file anyway.

I want the plain concatenation and a forward slash. Windows file APIs accept a forward slash, and it matches how the tests already form paths. The edit applies to all four places in this file: loading the MouseControls section, saving it, and both files in the Load dump handler. I still need to check that IniFile passes the path through unchanged. A test should open the older MouseControl, select Bell206.gau, click LoadDump, expect the "next time FSXcontrols starts" message, and read "Y" for Bell206.gau under Blacklist through Utils.EQmodule.